When the test harness's "drag" command runs over a UI object, the drag handlers get pointer events that carry no position and no movement. A draggable element that follows the finger therefore stays put. Handlers should get the finger's real position and per-step movement so tests can check UI that responds to drags.

The drag simulation in Game walks through steps + 2 events. The first is OnBeginDrag, each step up to steps is OnDrag, and the last is OnEndDrag. Every PointerEventData it builds sets only pointerPress. Position and delta stay at their defaults, so any IDragHandler that reads data.delta moves by zero. The fix is to give each event the interpolated finger position, a Lerp from from[0] to to[0], with the step index clamped to steps. The delta is that position minus the previous step's position. With the index clamped this way, the begin event carries a zero delta, the end event repeats the last step's delta, and the OnDrag deltas add up to exactly to minus from.

The existing test only shows that a scroll drag leaves the camera still. The new test needs to prove that the handler sees the whole movement. I attach a tiny component, followFinger, to the scrollRect content. It adds data.delta to its position on every drag. The test then drags from 375 to 175 and checks that the content's x has dropped by 200, to one decimal place.